The age-wise due list report has two problems. When the chosen filters match nothing, the "no records match" message never appears and an empty report is built anyway. Also, every time the report is generated again, the Crystal report already in the viewer is left open and never released, so resources pile up over a session. Empty results should warn the user, and repeat runs should not leak the previous report.

After the code calls GetAgeWiseDueList, it checks `dt.Rows.Count < 0`. A row count can never be negative, so this check is always false. The NoRecordMatcheswithSelectedCriteria message box never shows, and an empty result goes on to be merged into DS.tblAgeWiseDueList and rendered. The condition should be `== 0` so the user gets the exclamation message when nothing matches. Further on, the method loads a new report, either the client-specific AgeWiseDueList.rpt if that file exists or the built-in one, and assigns it to rptView. Whatever ReportDocument was there before is simply replaced, and since it is not closed, its handles and temp files stay alive until finalization.

Right after the merge and before the new report is loaded, I want to take the current ReportSource as a ReportDocument, set rptView.ReportSource to null so the viewer stops using it, and then Close and Dispose it. The `as` cast plus null check covers the first run, when there is no source yet, and any source that isn't a ReportDocument. Clearing the viewer before disposing avoids it touching a disposed object. A test should check that an empty dt shows the message, and that running the report twice closes the first document.